Magnet calibration on an online device has no test coverage. It should ask for the calibration password first. A rejected entry must leave the tile usable. An accepted entry must lock the tile while the wait form is showing, so the operator cannot start the calibration twice.

The tests in this class already drive fMain on the UI thread. They connect a simulated device such as "WELRIZO RS 1001", reach private members through Field and Call, and queue dialog responses with Answer, Input and Press. The magnet calibration path through OnTileAsyncClick has no test yet. I want one that pins both outcomes of the password prompt without depending on how the prompt is built. I drive the real click handler on the connected object and read MagnetTile's Enabled state, rather than mocking the prompt.

The first case queues a wrong entry followed by an OK press. That press is probably for the follow-up message box, which I still need to confirm. After the click, the tile must stay enabled. The second case answers with the accepted entry. The tile must then be disabled, and SplashScreenManager.Default must report a visible splash form. Calling main.Close inside the using block is probably needed so the wait form and the form itself shut down cleanly before the next test runs.